When the auto-generate wizard's background work fails, the wizard still moves on to the final step as if everything succeeded, and the user never learns what went wrong. It should report the error and return to the confirmation step so the user can adjust and retry. Two smaller faults also need fixing. With "ignore parenthesis" on, a name like "Alien(1979)" loses the last letter of the title when there is no space before the bracket. A synopsis file stays open if writing it fails partway.

Right now the worker starts with `startWork.BeginInvoke(..., null)`, and `GenerationFinished` sets `NextStep` to "frmAutoGenerateStep5" on the UI thread without ever calling `EndInvoke`. Any exception thrown in `DoWork` is kept by the async call and never observed, so a failed run looks exactly like a successful one. The fix is to pass the invoker itself as the async state, so the callback can cast `result.AsyncState` back to `MethodInvoker` and call `EndInvoke`. That rethrows the worker's exception on the UI thread. There I report it with `ErrorHandling.HandleError` and set `NextStep` to "frmAutoGenerateStep3" before `Wizard.MoveNext()`. Catching inside `DoWork` would also work, but `DoWork` would then have to pass the failure back some other way. `EndInvoke` is the intended way to collect the result, and the callback already runs where the UI can be touched.

The parenthesis stripping uses `IndexOf("(") - 1` as the cut point. That assumes exactly one space before the bracket. With no space it drops a real character, and with two spaces it leaves one behind. Cutting at `IndexOf("(")` and then calling `TrimEnd()` removes however many spaces there are. The old `Math.Max(0, ...)` also quietly handled a missing "(", because `IndexOf` returned -1. Before I rely on the new form, I still need to check that the condition around this branch only lets in names that contain "(". Otherwise `Substring(0, -1)` throws.

In the synopsis save, `Serialize` can throw before `writer.Close()` runs. The surrounding catch swallows the error, so the file handle is left open. Wrapping the writer in `using` closes it on both paths.

The wizard test currently waits for step 5 and asserts it. Now it needs to wait until step 4 is no longer visible and report whether step 3 or step 5 ended up shown. An error box from `HandleError` would block the test, so the test has to close any other open form as it appears. Tests should pin down three things: a normal run lands on step 5, a run whose worker fails lands back on step 3, and a folder named with parentheses produces the right title with and without a space before "(". The test should also accept a library folder other than the default, so a failing case can be set up.